The reseller page that reads a virtual service's organization-plan quota objects no longer compiles against the current Minonex.WVH libraries. The reference to ServiceFrontendPlugin does not resolve cleanly, and the quota group property name has changed. It needs to build again so the control panel can be compiled.

This method casts the virtual service to ServiceFrontendPlugin.IOrganizationPlan and reads its QuotaObjects. If there is at least one, it returns the first one's group id, and otherwise null. The file imports Minonex.WVH but still refers to ServiceFrontendPlugin as a bare qualifier. Against the current libraries that name probably fails to resolve, or resolves ambiguously, since other files in the project now need the same treatment. The property is also spelled QuotaGroupId, while QuotaObject now exposes QuotaGroupID.

I could fully qualify every use, but the type appears twice in this method and possibly elsewhere in the file. A using alias, ServiceFrontendPlugin = Minonex.WVH.ServiceFrontendPlugin, keeps the existing qualified references working with one added line. It also matches what the siteadmin file and others get. Then I fix the casing on the property. Behaviour for null or empty quota arrays stays as it is. The real check is that the project compiles. A quick test should confirm that a plan with quota objects still returns the first group id.